The settings-panel test in MenuTests has the wrong starting state for the storage toggle. In the real menu scene that toggle starts on, but the test treats it like the video-list and music toggles and expects it to start off. As a result, it asserts the wrong saved values. The test should match the real scene. It should also check that reopening the menu shows the settings that were saved.

Right now the test clicks each of the four toggles once, waits two seconds, and expects every stored key to read 1. It then clicks them all again, closes the panel with cfrh, and expects every key to read 2. Its comment says storage is switched on by the first pass. In the actual scene the storage toggle is on from the start, and Start turns it off only when its saved setting is 2. The test scene setup therefore has to create that toggle with isOn set to true. After that, the first click turns storage off and writes 2, and the second click turns it back on and writes 1. The other three keys keep their 1-then-2 sequence. I'm fixing the fixture and the expected values rather than the menu code, because the menu behaves correctly for the real scene.

The test should also pin down the round trip. After the second pass, it closes with configClose, waits, taps the first difficulty button, and waits for the menu to come back. Then it reads isOn from each toggle. Storage and sound should be on, and the video list and music should be off. This checks that Start rebuilds the toggles from the stored settings. It also confirms that a storage setting of 1 leaves that toggle on instead of being forced off.